FeatureRegistry's OnUpdated event tells listeners that the granted features changed, but not which registry changed. Subscribers have to capture the registry themselves before they can re-query it. The event should carry the registry that raised it, so one handler can serve any registry.

Right now OnUpdated is a plain Action. OnStatusChanged stores the provider's features, or an empty array when the licence is invalid, in m_granted and then raises the event with no arguments. A listener that wants the new state has to keep its own reference to the registry, for example in a closure. I'll make the event an Action<FeatureRegistry> and pass this when it fires. Passing only the changed provider's features would be too narrow, because listeners probably care about the combined grants across all providers, and the registry is the object that holds them.

Changing the delegate type breaks every subscriber, so each += on OnUpdated has to move to the one-parameter form. The test that waits for an update just needs to ignore the argument. Other subscribers across the project still need a look. A test should check that the handler gets the same registry instance that owns the event, both when a licence becomes valid and when it becomes invalid.